Two gameplay bugs need fixing. First, a player who has never bought the agility item cannot turn at all while holding the touch area. With no stored agility value the turn speed becomes zero, so the back-cheat turn never advances and scoring never starts. Without a stored value the player should turn at the default speed set in the inspector. Second, after a Warning ends, the proctor keeps the warning's fast pace if the combo is still in the same band. It should go back to that band's normal pace. The in-game tests should cover both cases.

In `JaesuMovement.Start`, `m_fTurnningSpeed` is taken straight from `PlayerPrefs.GetFloat("AGILITY_ITEM")`. An unset key reads as 0, so a fresh install leaves the turn states unable to advance `fVertex`. I considered seeding the pref with a default somewhere at startup, but the inspector value is already the intended default. So I pass `m_fTurnningSpeed` as the fallback to `GetFloat`. A stored value still overrides it, and an absent key keeps the inspector speed.

In `ProctorMovement`, entering Warning overwrites the pace and turn speed with the warning values, but the `m_bLevel` flags for the combo bands are not cleared. When Warning ends in the same band, that band's flag is still set, so its values are never rolled again and the warning pace stays. I clear all nine flags at the point where the warning values are applied. That way the current band rolls fresh values on the first Play frame. Resetting only the current band's flag would need the band lookup duplicated there, and clearing them all is simpler.

For tests, I turn the existing hold-to-score test into a theory. One case stores agility as 6 and one has nothing stored, so the default path is exercised through the full scoring flow. For that I start the scene directly with the prefs and wait out the intro. A new fact builds the combo to 7 with some gauge. It then sets Warning, checks `m_fMoveX` is 8, and returns to Play. It asserts the pace falls back into the band's 1.8–2.3 range.